Switching the key from hex view to text view fails silently when the hex contents cannot be converted: the text key is quietly put back and the user gets no explanation. Also, when the hex key is shorter than 32 characters, the text view's key is wiped instead of kept. The user should see the error, and should not lose the key.

In ckbEsadecimale_CheckedChanged, any exception during conversion lands in a catch that restores txtKey.Text from chiavePrecedente and does nothing else. A bad hex-to-text conversion therefore just appears to do nothing. In updateKeyHex the catch is empty. Its summary says that when txtKeyHex has fewer than 32 characters, ByteA[i] throws and txtKey "stays cleared", so the method probably clears txtKey before filling it. A short key then leaves the field blank. I'll report the failure in the toggle's catch with a MessageBox showing ex.Message. I'll limit it to the hex-to-text direction by checking txtKey.Visible, since the text box is probably visible only once the text view is active. That needs a check against the rest of the handler. The text-to-hex direction keeps its documented quiet behaviour.

For updateKeyHex I'll copy the pattern the toggle already uses: save txtKey.Text before the try and restore it in the catch, rather than adding a length check up front. Any failure then keeps the previous text. I'll update both summaries to match. Tests should cover three cases. A short txtKeyHex keeps txtKey's prior contents. Invalid hex when switching to text shows the error and restores the key. A failure when switching to hex shows no message.